The checkout test for the locked football mods shows that the radio commentary mod is granted on request and that an unpaid stadium purchase leaves the stadium mod locked. It does not show that the launcher then refuses to install that locked mod. That refusal is checked today in a separate mod test that needs an installed game. The checkout test should also cover it, so the whole locked-mod story sits in one place: granted, unpaid and still locked, refused on install, and later paid.

Today the test `LockedModIsGrantedWithoutPaymentOrBoughtThroughModCheckout` opens football 2021 through `launcher.OpenStoreAsync()`. That returns only the shell and the home page. After the stadium purchase fails with `BrowserDidNotOpen`, the test checks only that the card is still `IsLocked`. The refusal check lives in `ModTests`. There it installs the game, grants radio, fails the stadium checkout, and then asks `ProductOperations.InstallAndEnableModAsync` directly. Since this test already reaches that same locked-stadium state, I can move the refusal check here and drop the duplicate setup from `ModTests`.

To call `ProductOperations` I need the services object, which `OpenStoreAsync` does not expose. So I start the launcher myself with `launcher.Start()` and sign in with `Launcher.SignInAsync(services)`. I then pass `services.Catalog.GetLauncherProductsAsync()` to `ProductDetailsTests.OpenAsync` in place of `home.Products`. I take the stadium's `Model` and build a copy whose `Access` says it is unlocked, the way a page that took the mod for unlocked would. Passing that to `InstallAndEnableModAsync` must throw `InvalidOperationException` with the message "این ماد قفل است؛ ابتدا آن را تهیه کنید.". The call uses `page.Details!` and a throwaway `Progress<ProductOperationProgress>`, which probably needs `RenriDex.Core.Models` imported. The test gets a longer name to state the new claim.

There is one edge case. No game is installed in this test, so I can't carry over the check that `stadium.txt` was not written. The exception and its exact message are what I pin down here. After that, the existing steps still mark the checkout paid and handle the `renridex://checkout` callback. The refusal must not disturb that later purchase.